Counting the notes on a work order fails because the database query cannot run the HTML-parsing check, so the count surfaces as an error instead of a number. Separately, a retrying operation does not stop when no retry is needed. Both should behave correctly.

The note count currently passes a call to HtmlAgilityHelper.ParseWorkOrderNotesUsingHtmlAgility inside the CountAsync predicate. The query provider probably cannot translate that method to SQL, so it throws. The comment says errors are rethrown, so the caller sees an exception rather than a count. Client evaluation is unavoidable for the HTML check. I still keep the WorkOrderId filter on the server and select only NoteRichText, so only one column for one work order is loaded. After ToListAsync with the token, I count with the parser in memory. Null rich text still reaches the parser as before, so its null handling needs a look. A test should seed notes with empty, whitespace-only markup and real text, and check that only meaningful notes count.

In the later retry block, control continues after the nested handling even when needsRetry is false. That probably loops again or falls through to a different result. Returning false at that point ends the attempt explicitly. I should check that false is the intended result for this path, and test that a non-retryable outcome returns false without repeating the attempt.